Many `Read` methods in the `DataSerializer` partial class declare a local `num`, assign each field header to it in the loop condition, and then never look at it. In the one method here that does switch on the value, `HeroLevelUpSimple`, the variable is still called `num`, while the other serializer files now call it `fieldNumber`. Clean this up so that no method keeps a variable it never reads and the naming matches across the serializer. Deserialization behaviour must stay exactly the same, because these readers decode live game data.

Every `Read` method here follows the same loop. It calls `source.ReadFieldHeader()`, stores the result in `num`, and keeps going while that result is greater than zero. Inside the loop it creates `obj` lazily and registers it with `ProtoReader.NoteObject`. In all of these methods except `HeroLevelUpSimple`, the code after that never reads `num`. The value matters only for the loop test. Storing it in a local adds nothing and makes a reader look for a `switch` that does not exist. `HeroLevelUpSimple` is different: it switches on the value and has at least a `case 1`, so it really needs the local.

So I am fixing two separate things. For methods that never read the header value, I drop the local and test the call directly with `while(source.ReadFieldHeader() > 0)`. For `HeroLevelUpSimple`, I keep the local but rename it to `fieldNumber` and switch on that. The sibling serializer files for `ReqShopBuy`, `Hero`, `Item`, `Floor`, `ReqDungeonFloorList` and others already use `fieldNumber` with `switch(fieldNumber)`, so this file should match them.

I considered renaming `num` to `fieldNumber` everywhere and leaving the declaration in place. That would make the naming consistent, but the methods would still hold an unread local. Someone reading them would expect the value to be used further down. I also considered adding a `switch` with only a `default` arm so every method looks alike. That adds branching that does nothing, so I am rejecting it. Leaving out the local in methods that never read the value is the smallest change that says what the code actually does.

Behaviour has to stay identical. `ReadFieldHeader` must still run exactly once per iteration, because it advances the reader. Moving the call from an assignment into a bare comparison keeps that true. The `> 0` condition is unchanged, so a zero or negative header still ends the loop at the same point. `obj` is still created only inside the loop, so a message with no fields behaves as before. Whatever comes after the loop, probably a fallback that builds `obj` when it is still null, is untouched. Before removing `num` from each method, I need to check that nothing further down its body reads it. If one does, it belongs with `HeroLevelUpSimple` and gets renamed instead. The compiler will flag any miss as an undeclared name, so the build itself is a useful check.

Other work: the remaining partial files of `DataSerializer` should get the same treatment. Any method that switches on the header should use `fieldNumber`. Any method that never reads it should drop the local. If there is a template or generator script for these readers, it still needs a look so the old pattern does not come back.

For tests, I want round-trip coverage of the touched types, such as `BattleStatus`, `HeroItem`, `User`, `Tower` and `HeroLevelUpSimple`. Each test should serialise an instance with the matching `Write`, read it back, and compare the results. One test should include an unknown field and check that extension data still survives the round trip. One should feed an empty stream and check what `Read` returns when the loop body never runs. For `HeroLevelUpSimple`, a test should confirm that field 1 still goes to the right member after the rename.